The timer field in the XMPP client has a misleading name. It suggests the timer is about setting presence. In fact it drives reconnection: it is a repeating watchdog after a disconnect, and it is a one-shot timeout while connecting. Anyone reading or debugging the reconnect logic gets misled and may assume it has something to do with presence handling. The field should have a name that says what it does. Behaviour must stay exactly the same. This is a readability fix only.

Today the single volatile Timer field m_tmrSetPresence is used in two places in the connection-state handling, both under lock(this). In the Disconnected branch, when the field is null, it becomes a watchdog with a first tick at 500 ms and then one every 5 s. On each tick the watchdog either disposes itself and nulls the field once XmppConnectionState is SessionStarted, or it closes and rebuilds the connection through setupXMPPService(). In the Connecting branch, when the field is null, it becomes a one-shot 10 s timeout. That timeout disposes the timer, nulls the field, and closes the connection if no session has started, which hands control back to the Disconnected watchdog. Neither use touches presence, so the name is wrong and makes the reconnect flow harder to follow.

I will rename the field to m_tmrReconnect. That covers both roles, because the connect timeout exists only to feed the reconnect cycle. Another option is to split it into two fields, one per role. I am rejecting that because the shared field is deliberate. The null check on one field is what stops a Connecting timeout and a Disconnected watchdog from running at the same time, and the comment in the Disconnected branch says so. Splitting it would change behaviour, which is outside the scope of a rename.

The rename has to cover every reference: the declaration, both null checks, both assignments, and the Dispose and null-out inside each callback. The field is private, so nothing outside the class should refer to it, but I will search the project to confirm. The volatile modifier and the initial null stay as they are. No behaviour changes, so no new test is needed. The existing reconnect behaviour should still hold: a disconnect starts one watchdog, and a connect that stalls is closed after the timeout.